The app only works on Windows. It hard-codes C:\LorriZo as the home of the lists and splits paths on a backslash. On other systems, lists end up in odd places and folder names are parsed wrongly. The lists should live in a LorriZo folder in the user's home directory off Windows and stay at C:\LorriZo on Windows. Path handling should follow the system's separator.

At present the literal "C:\LorriZo" is repeated across several forms: it is checked and created on load, used as the open dialog's start folder, set as the working directory before a list folder is deleted, and joined with "\" when CreerRepert builds new folders and files. In App, the CurrentDirectoryPath setter splits the value on "\" to get the short name. On a system whose separator is "/", that split returns the whole path as a single piece, so the short name is wrong. I'll add a single DataFolder property to App, since every form already reaches App members unqualified. It returns C:\LorriZo when DirectorySeparatorChar is "\" and otherwise Combine(UserProfile, "LorriZo").

The setter then splits on DirectorySeparatorChar, and the backward scan still skips a trailing separator. In the other files, the "C:\LorriZo" literals become DataFolder, joins go through Path.Combine, and the "/" replacement in CreerRepert and the split in frmLists use the system separator. The comment about Windows refusing to delete the current directory in frmDci is still worth a look, and so is whether other places still hard-code backslashes. Tests should pin down the setter's short name for a path with a trailing separator and for one without, and what DataFolder returns on each kind of system.